On the TCP client socket wrapper, the ReceiveTimeout and SendTimeout properties are stored but never take effect, so reads don't time out as configured. Awaiting ConnectAsync also returns before the connection is made, and connect failures never surface to the caller. Both should behave as callers expect.

Right now ReceiveTimeout and SendTimeout are auto-properties. Their own doc comment admits the values are only stored and never reach backingTcpClient, so setting ReceiveTimeout = 200 leaves a blocking read on InputStream waiting indefinitely. ConnectAsync wraps backingTcpClient.ConnectAsync(Host, Port) in Task.FromResult. The outer task completes at once, so awaiting it neither waits for the connection nor surfaces a SocketException when nothing is listening. The cancelled path that returns Task.FromResult(-1) is separate and I leave it alone.

I'll have both timeout properties read from and write to the backing TcpClient, the same way SendBufferSize already does, rather than copying stored values over at some later point. That way whatever the caller sets is what the socket uses, and nothing can drift out of sync. ConnectAsync will return the inner connect task directly, and the now-wrong comments go. Tests should pin two things: a read with a small ReceiveTimeout throws IOException well within a bounded wait, and an awaited connect to a free port with no listener throws SocketException.